When saving a BRARETEC, a failed database write gives the user no sign that anything went wrong, and the save carries on as if nothing happened. Users need to be told clearly that the save failed and to contact their administrator, and the form should stay open so no work is lost.

In the save handler there are two places where a database write is checked. Each one shows a "has been saved and copied to clipboard" message and increments exists, but only when the write succeeds. There is no else branch, so a failed write falls through silently. The rest of the save then probably continues without the user knowing. The test I want feeds an overlong txtSpokeWith value to force a failure. It expects exactly one error message, no rows in AMCs or CallReports, and the form still open.

In both places I add an else branch. It shows an error MessageBox, "There was an error saving the BRARETEC to database.\n\nContact your Administrator ASAP", with the error icon, and then returns. I use an early return rather than setting a flag and checking it later, because that is the simplest way to stop the remaining saves and the form close. I still need to confirm that the AMCs write happening before CallReports leaves no partial row behind in the test's failure case.